When two pitchers are swapped on the team screen and the order button is pressed, the lineup change sent to the server gives each pitcher the role of the slot he is leaving, not the slot he moves into. A starter moved into the closer's slot is still sent as a starter. Each swapped pitcher should carry the role of his new slot.

In TeamManagerment, building the two lineup-change records gives each one the slot the pitcher moves into but takes the position from the other slot. m_stLineUpChange1 sends tempPit1 to _Lslot2 with getPitPosition(_Lslot1). m_stLineUpChange2 sends tempPit2 to _Lslot1 with getPitPosition(_Lslot2). So the role travels with the pitcher while the slot changes, and the server gets a starter sitting in the closer's slot. The fix is to compute each position from the same slot the record sends: _Lslot2 for the first, _Lslot1 for the second. That keeps slot and role consistent with each other. I considered swapping the slot fields instead, but that would move the pitchers to the wrong places.

The test needs to drive the real UI path. Pick the first starter twice (so it stays held), pick the closer once, press btnPosChange, then read the GAME_LINEUPCHANGE message. It should show line_up_slot1 9 with position1 12 (closer), and line_up_slot2 0 with position2 10 (starter). Checking the slot and the position together in each record guards against both being swapped in the same direction again.